The logging helper stores the caller's source file path, or the method signature when there is no file, in a variable called className, and that name is misleading. The value should be named for what it actually holds, so readers stop assuming it is a class name.

The logging method builds a StackFrame at depth 1 with file info enabled. It takes frame.GetFileName() and, if that is null, falls back to frame.GetMethod().ToString(), then to an empty string. The result goes to logMessage along with the line number, which is 0 without symbols. Even though the variable is called className, it never holds a class name. It holds either a file path or a method signature. That is why I'm renaming it to callerLocation, which covers both cases, instead of trying to pull out a real class name. Extracting the type name would change what gets logged.

The rename is purely local. The null checks, the fallback order, the empty-string default, and the arguments passed to logMessage stay the same, so behaviour does not change. Related cleanups elsewhere rename GetExecutablePath to GetLogFilePath and temppath to clearer names. Callers of the renamed path method need updating.